The SynchronizationStatus enum has a misspelled member, Synchronazed. It leaks into every caller and into the status-translation helpers and their comments. Code referring to the status should use the correct spelling, Synchronized, so the API reads properly. The stored "S"/"I" values must stay exactly as they are.

Right now the string overload of TranslateStatus throws on null, empty or whitespace input. Otherwise it upper-cases the input and maps an exact "S" to SynchronizationStatus.Synchronazed and anything else to Ignored. The enum overload returns "S" for Synchronazed and "I" for everything else. The only problem is the misspelled member name. I'm renaming it to Synchronized in the enum itself and updating these two methods and their comments to match. I'm leaving the logic alone: the persisted codes "S" and "I" don't depend on the member name, so stored data is unaffected.

Renaming the member is a breaking change for anything that references it. Other usages across the project still need a look. I also need to check whether the enum is serialized by name anywhere, since that would change its output. Tests should pin down that "s" and "S" both map to Synchronized, that other non-blank strings map to Ignored, that blank input throws, and that both values round-trip.